In the main-window test that drops five.pdf onto the form, the image-list check is written as an equality on `Images.Count`. The line just above checks the ListView with `Assert.Single`. The image-list check should be written the same way, so the test reads consistently. Its meaning stays the same: after the drop, exactly one thumbnail is in imageList1.

The test calls `Assert.Equal(1, …Images.Count)` on imageList1. Comparing a collection's count to 1 is a pattern that xUnit's analyzers probably flag, and the preferred form is `Assert.Single`. The ListView check on the previous line already uses `Assert.Single` on `Items`. I'm touching the test suite anyway while OCR tests are being added alongside, so it makes sense to align this one line.

`ImageList.Images` is an `ImageCollection`. It is a non-generic `IList`, so it should bind to the non-generic `Assert.Single(IEnumerable)` overload. That overload passes only when enumeration yields exactly one item, which is the same condition as the old count check. When it fails, it should also report the collection instead of just two numbers. The assertions on the composed image size and the status-label text stay exactly as they are. This is a readability fix, not a change in behaviour, so the test should still pass or fail on the same conditions.